In the merge with new IDs, a table that gets merged after others only picks up rows whose own key holds one of a merged parent's keys. A chosen table that is not an ID child, such as an Order table that refers to Customer through an ordinary foreign key column, gets no rows, even though it points at customers merged in the same run. Such tables should take the rows whose single-column foreign key refers to a key merged in this run, so that related records travel along with their parents.

Right now IdRemapChildRows receives the key columns and a flat set of parent keys. For each source row it joins the key column values with the unit separator and keeps the row only if that joined key is in the set. That works for a table whose IDs follow its parent's, because there the child's key equals the parent's key. It can do nothing for a table related through a foreign key column, because it has no idea which table was merged or which column points at it.

So I'll pass the table itself and a dictionary from each merged Table to its set of merged source keys. If the table's IdParent is a Table found in the dictionary, I keep the old behaviour and test the first key column against that parent's keys. Otherwise I take each entry in ForeignKeyList that has exactly one column pair and whose ReferencedTable has already been merged, and test that pair's ParentColumnName. A row is kept if any of these checks matches. Composite foreign keys are left out on purpose, since merged keys are single values. A table with neither kind of link gets no rows. I compare the column's value using an invariant-culture string conversion. The joined key still becomes the row's Key.

The caller in the view model has to build and keep that dictionary as it merges tables in order. That code still needs a check. The test should pin two cases: CustomerNote follows Customer and yields key "2", and Order, linked by its foreign key from Ref, yields row "10" when Customer key "2" is merged.